When a game is saved while an NPC is mid-walk and then continued, that NPC no longer responds to walk orders. Walking should work again after a Continue, and existing infusion rack behaviour involving zombies must keep working.

In this test fixture every world object definition carries only an id, so zombie, kitchen_oven, resurrection_table_1 and the workbench look the same. Movement is probably being tied to the definition's isMovable flag, so that only objects marked movable get their walking set up again when a save is continued. Once that holds, the fixture's zombie would no longer count as a walker, and the infusion rack tests that move or handle zombies could break for reasons unrelated to what they check.

I mark only the zombie def with isMovable = true and leave the oven, resurrection table and workbench as they are, since those are static. Treating every object as movable by default would avoid touching fixtures but would give static objects walking they should not have. The NPC tests need the same change for herm and linda. This fixture must keep the infusion rack tests passing unchanged, and the NPC test must show a save mid-walk followed by a walk that arrives after Continue.